The settings screens for serial card readers and barcode scanners offer "None" as a stop-bits choice. A serial line always needs at least one stop bit, and the port class we probably use rejects None when it is applied. Picking it leaves a device that cannot open its port, and the user only finds out later. The stop-bits choice should offer only values the port accepts: One, OnePointFive and Two. The fix belongs everywhere this choice is offered, including both card reader settings lists and the barcode scanner's list. It should not change how the other serial settings are presented.

In both places in the card reader file where the parameter list is built, the StopBits parameter gets the current value from this.stopbits.ToString() and a fixed array of allowed strings. That array starts with StopBits.None, followed by One, OnePointFive and Two. The barcode scanner's PList builds the same four-entry list. If StopBits is System.IO.Ports.StopBits, which seems likely, SerialPort throws when StopBits is set to None. So offering it only invites a setting that later fails when the port is configured.

The smallest fix is to drop StopBits.None from each hard-coded array and keep the rest in the same order. I could build the list from the enum's values and filter out None. But other parameters here, such as FlowControl and Parity, spell out their choices, so a literal list matches the surrounding code. It also stops a filter from quietly picking up values later. I will make the same edit in both card reader lists and in the barcode scanner so the devices behave the same. Other serial device classes probably build a similar list and still need a look.

The edge case is a saved configuration whose stopbits is already None. The parameter's current value would then be a string that is not among its choices. I still need to check how Globals.Parameter and the settings UI handle a value outside the list. I also need to check whether loading settings, or the field's default, can produce None, and if so fall back to One. A test should build each device's parameter list and assert that the StopBits choices are exactly One, OnePointFive and Two. It should also check that a device configured with each of those values still reports that value as current.